When the app starts and its services cannot be reached, it still opens the normal search screen with nothing behind it. The user sees empty lists and is not told anything went wrong. The app should treat this the way it already treats a missing network: show its status screen with "The application has stopped unexpectedly. Please try again later." instead of the search screen.

The no-network status screen also needs to behave well:
- Leaving it with home must not start anything.
- Coming back must check the network again.
- A successful refresh must leave exactly one main screen, with no status screen under it in the back history.

The start test uses a harness with services switched off and expects the search tab to come up anyway. It relies on the screen's own error path to dismiss the loading HUD. So the app probably decides what to show only from network state, and an unreachable backend falls through to the main screen. I want a failed startup call to route to the same status screen the network check uses, with the "stopped unexpectedly" message. The alternative is patching each screen to cope with empty data, but that still leaves the user with a blank app and no explanation.

This changes the test setup. The plain start test now runs against working services, so the promotion banner dialog appears first and has to be closed with #Pimgv_Popup_close before the search fields can be checked. The status-screen test splits into two cases. With services off, it waits for the error message and checks the search screen is absent. With the network off, it exercises the lifecycle. "home" must land on the home screen. "resume" must show the no-network message again, so the check runs on resume and leaving starts nothing in the background. After "network on" and tapping #layoutRefresh, the main screen must appear. Then, after closing the banner, one "back" must not show the search screen and a second "back" must reach the home screen. That pins down that refresh does not stack a second main screen and leaves no status screen beneath it.

Other screens need the same care under failing services, and I want tests that hold them to it:
- The full list should stay empty rather than crash.
- A rejected enquiry should report the failure, not "Successful", and must not leave a HUD behind.
- A banner image the server can't supply should leave the dialog blank.